The host start-up test cannot find Host.dll. From the test output folder it resolves the project root one level too shallow, so it looks for the host under the tests folder. Its expected log sequence also no longer matches a real start. The test should launch the real host and check the start in its actual order, including the start's messages.

The helper that launches the host starts from AppContext.BaseDirectory, which is tests/Game.Tests/bin/<configuration>/<framework>/, as the comment says. Four Parent hops from the framework folder reach "tests", not the repository root. Combining "host/bin/<configuration>/<framework>" onto that gives a path that probably doesn't exist, so "dotnet Host.dll" never runs the real program. A fifth hop reaches the root. I'm keeping the same walk rather than searching upward for a marker file, because the layout is fixed and the comment already documents it.

The step list is matched in order through an advancing index, so every entry must appear, and in sequence. The host now logs the start's messages: SavegameLoadDone, TransitionInStarted, LoadingStarted. It also reports the level name through Application.loadedLevelName. So I'm replacing the old "save game loaded", "fadeOut" and "splashesDone" entries with the messages and states a start should actually produce. Those are the SessionHandler then IdentityHandler loads, the changeSplash state, the Campaign load, the LoadScreen scene and then the Campaign scene. The "Preloader state changeSplash" and "Core: loading IdentityHandler" texts still need a check against the real log lines. The test should pin down that ordering, ending with "level scene Campaign loaded".